Most of the line-up screens on UIGrid.prefab are near-identical copies. Each repeats the resource path, the panel ID, the recommended-card flag and the code that builds and sorts the card lists. They differ only in where their starting line-up comes from. Every fix has to be made in each copy, and the copies drift apart. The screens should share that common behaviour, while each one keeps its own panel and its own source of the starting line-up.

Today UiArenaOnlineGridDefend derives from UIGridBase. It returns "UIGrid.prefab" and PanelID.ArenaOnlineGridDefend itself. In initCardList it turns off isShowTuiJian, copies the god cards and the cards from CardList, and sorts the cards with Utils.CompareByHeroCards. It then takes the CrossArena defence embattle, treating a null arena as null. It fills m_gridTempArr through UtilsGrid.GetBattleGrids and sets mCurrentGridSelectGodId to BattleAnimal, or to 0 when there is no defence. The mine-defend and both sea-route defend screens do the same apart from their data source. The training screen differs only in turning the recommended-card hint on and reading the line-up from local storage.

I'm putting all of that in a shared abstract base, UIGridLineup. It takes the panel ID and the recommendation flag, and a virtual LoadLineup supplies the starting line-up. For server-held defences there is an overload that takes an embattle, and I keep its null handling so it gives an empty line-up and god id 0. The arena screen then only passes its PanelID, false, and the defence, still treating a null arena as having no defence. The sea-route screens used to read BattleAnimal without a null check. With the helper, a null there now gives 0 instead of failing. A test should check that each screen still reports its own panel ID, the same flag as before, and the same grid and god id for a present defence and for a missing one.